Unsubscribing from any event of the CDWriterXP COM wrapper can crash with a null reference error. It happens when nothing was ever subscribed, or when a handler is removed a second time after the last one is already gone. Callers often detach handlers defensively, for example in cleanup or dispose paths, without tracking whether they attached them. Removing a handler should behave like a normal .NET event: if there is nothing to remove, it quietly does nothing. This must hold for every event the wrapper exposes, and subscribing again afterwards must still work.

Every event in this class has a remove accessor marked MethodImplOptions.Synchronized with the same shape. It reads m_aEventSinkHelpers.Count into a local, walks the list, and casts each entry to _DCDWriterXPEvents_SinkHelper to find the one holding the delegate being removed. The existing comment notes that the count is read before RemoveAt, so a count of 1 inside the loop means the list has just become empty. That is where the accessor tears things down. The list is the single piece of state the accessor trusts, and it never checks whether the list exists.

The cause is that m_aEventSinkHelpers is not always present. It is null before the first handler is added. From how the teardown branch is described, it is also probably null again once the last helper is removed. So a remove call in either state dereferences null on the very first line that reads Count. Nothing about the handler matters here. Even a remove for a delegate that was never attached fails, because the accessor can't get as far as searching.

The fix is an early return at the top of each remove accessor when m_aEventSinkHelpers is null. "No list" then means "nothing to remove", the same result the loop already gives when it finds no match. I'd rather not use the other approach the code suggests, which is keeping the list alive permanently or creating it eagerly. The null list probably also signals whether the connection point has been set up. Changing that would alter when the COM connection is made and released, which is far more than this bug needs. Because each accessor is synchronized, the null check runs under the same lock as the add path and the teardown. A concurrent add or remove cannot change the list between the check and the loop.

A few edge cases need care. Removing a handler that is not in a non-empty list should still fall through the loop and leave the other helpers alone. The guard changes nothing there. Removing the same handler twice is the main target: the first call empties and tears down, and the second now returns quietly. Removing one handler while others stay subscribed must keep the list and the remaining helpers intact. A null delegate passed to remove ends in the same early return when there is no list. When a list exists, it should behave as it does today.

The accessors are copies of each other, one per event, so the guard has to go into every remove accessor or the bug will stay in whichever ones are missed. I'll put a short explanatory comment on the first one only and keep the rest identical to it. The add accessors already cope with a missing list, since they are what creates it, so they need no change. Anything else that touches m_aEventSinkHelpers, such as a dispose or finalize path, still needs a look to confirm it handles null the same way.

Tests should pin down four things. Removing a handler from a fresh instance does not throw. Subscribing, unsubscribing and unsubscribing again does not throw. Subscribing again after the list has been torn down re-establishes delivery, which shows the guard does not leave things half-initialized. And with two handlers attached, removing one leaves the other receiving events. At least a couple of the different events should be covered, so a missed copy of the guard is more likely to show up.